Our date and time helpers are cluttered with casts that change nothing, such as comparing `(int)DayOfWeek` with 0 or casting `Hour` and `Minute` to double before arithmetic that already yields a double. This noise makes the week and time code harder to read and review. Please remove it across the codebase without changing any result.

In this file, the week-start calculations cast `todaysDate.DayOfWeek` and `tempStartDate.DayOfWeek` to int only to compare them with 0. `GetHoursAndMinutesAsDouble` casts both `time.Hour` and `time.Minute` to double, even though dividing `Minute` by 60.0 already produces a double, and adding an int `Hour` to it promotes the sum. In C#, the literal 0 converts implicitly to any enum, so `DayOfWeek == 0` compiles and still tests for Sunday. The arithmetic therefore gives the same values without the casts. I keep the `(int)` casts on the subtraction branches, even though C# can subtract two values of the same enum and yields an int. The Sunday branch still yields 6 and the other branches still yield the same differences.

Other files carry the same kind of noise and are cleaned up alongside this one. These include casts to double on `AddHours` and `AddMinutes` arguments, an `(Exception)` cast on a `DbException`, and similar Sunday checks. No caller should notice any difference.

Tests should pin down behaviour that must stay the same. For 08:45:59, `GetHoursAndMinutesAsDouble` should return 8.75. A Sunday date should still give a diff of 6 in both week calculations, and a weekday should still give the plain subtraction.